Two test classes each set up the objects that a script is supposed to switch on or off, and each has its own copy of that code. In the level tests this is the objective pickup test, and in the trigger tests it is the trigger-switching test. The copies differ slightly in how they build the objects and how they check them. One shared way to set up these objects and check their state should be used by both, so the tests stay consistent and are easier to extend.

In ObjectivesArePickedUpByLookingAndUse, the on and off field names are split, a GameObject is created for each field, each starts in the opposite state from its intended switch, and each is assigned to the script through reflection on `type`. A local Switched lambda then re-reads every field to compare its state. TriggersSwitchTheirObjects does much the same thing with a name-keyed dictionary and adds a local Unswitch. Both tests already derive from SceneTest, so a protected static helper on that base class is the natural place for the shared code. I plan to map each created GameObject directly to its wanted on/off state. Checking then only compares activeSelf against that map, and no longer reads the fields again. I reach the field through script.GetType() so that callers don't have to pass the Type in.

Edge cases: `on` may be empty. Splitting it without RemoveEmptyEntries only adds an empty string, which never matches a real field name, so the lookup still works. The combined list of names does drop empty entries. The helper should start every object unswitched, which replaces the trigger test's explicit first Unswitch call. The trigger test still needs Unswitch for its later reset, so that must be exposed as well. Once the local lambdas go, System.Linq is probably no longer needed in the trigger tests, and both files need System.Collections.Generic. The existing assertions should hold as they are: objects are not switched before the closing delay or use, and they are switched afterwards.